Smart albums in the library tree can be created, but nothing lets the user change the conditions that decide which photos an album shows. The tree needs an "Edit smart album" action that opens the album's conditions and saves them, so the album's contents can be shaped.

The navigation view's constructor already wires the tree's view-model events to LibraryTreeCommands: Delete, Run and Drop, each wrapped in ShowChanged. LibraryTreeCommands is a static class on the business-logic side, so it can't open a WinUI ContentDialog itself, and the dialog needs the view's XamlRoot. I'll add a static hook, EditSmartAlbum, that Run's new "Edit_smart_album" case invokes with a SmartAlbumEditorViewModel. The view assigns it here to show the new SmartAlbumEditor dialog with XamlRoot set, fire and forget.

A plain delegate keeps Run synchronous, and tests can swap in their own action to simulate the dialog. Like Add_photos, the result of Run isn't a new node here, so ShowChanged only gets null. Whether the album's view refreshes after OK still needs a look. The dialog stays open on a FormatException from Save. The test should set the conditions through the hook and assert that the album yields only the matching photo.